The Q key only switches the camera while the player is in a vehicle. On foot there is no way to change the view. Players want Q to toggle a third-person camera on foot as well, with the keybinding menu describing it correctly.

Right now the "view" binding is declared with KeyContext.Vehicle and labelled "Вид из транспорта". So it probably only fires, and only shows up in the keybinding list, when the player is driving. The key itself can stay Q. What has to change is where it applies: it needs KeyContext.Any, and the label should cover both uses, "Вид: третье лицо / транспорт". Making one context-wide binding fits better than adding a second, foot-only binding on Q. Other foot bindings like rotate, demolish and lock live in the same table, and two Defs sharing a key would probably be flagged as a conflict or mean rebinding twice.

The input handler that reads "view" probably checks for the vehicle state, so it still needs a look. It should switch the vehicle camera while driving and toggle a third-person on-foot camera otherwise. That on-foot camera mode also has to exist.

A test should check that "view" resolves in both contexts. It should also check that there is no conflict with any foot binding on Q.